Every device on the map draws its blue buttons and opens its video on a circle of the same size, whatever the device's height. Each device's circle should follow its own height, so that 楼顶大镜头2 gets radius 80, not 100, and its buttons and video line up with it.

In the DeviceElement constructor, _MaxRadius is computed as high * 3 / parent.MapScale before high is read from mangement.High. So the radius uses whatever high held at that point, probably a default, and never the device's real height. Clicks then land on the wrong spot for any device whose height differs, and the button and video rectangles, which probably derive from _MaxRadius, are placed wrongly too. The simplest fix is to compute _MaxRadius right after high = mangement.High, in the same constructor. I prefer this to recomputing it lazily elsewhere, because the value only depends on the height and the map scale.

The test helper ClickDeviceButton hardcodes r as 100 * Times. It needs a high parameter with a default of 500 and must compute r as high * 3 / MapScale * Times, so existing callers keep working. The player test for 楼顶大镜头2 then has to pass 400. The new test clicks the left button at that radius and checks that the video opens. It then reads devices and rectOpenVideoBtn by reflection to check that the video's right-bottom corner equals the button's left-bottom corner.